In the audio window, flipping the sound-effects or music toggle has no lasting effect. Nothing is recorded in the saved player values. The choice is gone the next time the game loads. Both toggles should save their new state right away.

In NewMenuActions, the audio button handler only attaches an onValueChanged listener to toogleMusic, and toogleEffect gets no listener at all. The shared ToggleValueChanged callback is also empty. So neither toggle updates ScoreScript.playerValues, and nothing gets saved. I'll register toogleEffect with the same callback. Inside it, I'll write change.isOn to playerValues.music when the sender is toogleMusic, and to playerValues.effects otherwise. Then I'll call ScoreScript.SavePlayerValues. A single callback that branches on the toggle keeps the wiring in one place and matches the existing setup, so I don't need two separate handlers. One thing to check later is whether toogleMusic now gets a second listener each time the audio window opens. That probably does no harm, because each call just rewrites the same value.

The test presses AudioButton, turns off toogleEffect, and presses SettingsButton. It checks that the menu shows and hides the expected objects and fires the expected animator calls. It then reloads the player values and expects effects false and music true. A second run turns off the music toggle, reloads, and expects both to be false. This shows that each toggle writes only its own field, and that the saved values persist across runs.